The shared data-definition interface is written as if only database views implement it: its members are named for views, and schema metadata is only reachable on the concrete class. It should describe any data source, table or view, through neutral member names (a fields collection, a table-or-view name, and the schema meta properties). The view contract should keep its own view-named members. Every view schema class in this file should satisfy both contracts and give the same answers either way, so generic code can work with tables and views alike.

Right now each schema class here declares both IClsDatabaseView and IClsDataDefinition. Its ViewFields property implements only IClsDataDefinition.ViewFields, and ViewName implements only IClsDataDefinition.ViewName. GetMetaProperties, which fills a MetaSchemaProperties with action classes such as "BillingAccount", is a plain public function with no Implements clause. So metadata is reachable only through the concrete type. In some sibling files the same members implement IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName instead. Both spellings compile today, so the two interfaces probably share one set of view-named members, likely through inheritance, and the definition contract cannot stand on its own for a table.

I am reshaping IClsDataDefinition into a source-neutral contract with DataFields, TableOrViewName and GetMetaProperties, while IClsDatabaseView keeps ViewFields and ViewName. Once the two interfaces stop sharing members, every class has to implement each member on both interfaces. In VB that must be stated explicitly. I could add separate DataFields and TableOrViewName properties that forward to the existing ones. But that doubles the members in every schema class and leaves room for the two to drift apart. A single property with two Implements targets keeps one backing value. ViewFields then serves both DataFields and the view's ViewFields from the same lazily built m_DbFields. ViewName serves both TableOrViewName and the view's ViewName from ViewNameShared. GetMetaProperties only needs an Implements clause, and its body stays as it is.

There are some edge cases. One class in this file implements ViewName but has no ViewFields in that hunk region. It still needs the dual clause on ViewName, and its ViewFields further down needs the same treatment. One GetMetaProperties uses the fully qualified Unique.Utilities.IClsDataDefinition. That is the same interface, so it is fine, though it is inconsistent with the rest. In some sibling files ViewName is an Overrides property of a base class such as BaseAccountConsolidation. An overriding member can still carry an Implements clause, but I should check that the base property does not already implement the interface member, or it would be bound twice. Return types must match the interface exactly. Some files use Meta.DBSchema.MetaSchemaProperties or Utilities.DBFieldCollection, which should resolve to the same types.

Every other class that implements either interface has to be updated in the same pass. Several sibling view files are already being changed the same way, but the whole project needs a search. Any callers that read IClsDataDefinition.ViewFields or .ViewName through the interface also have to switch to the new names. Table classes that should now implement the definition contract probably need their own members, and that still needs a look.

A test should cast each view schema class to both interfaces. It should assert that IClsDatabaseView.ViewFields and IClsDataDefinition.DataFields return the same collection instance. It should assert that ViewName and TableOrViewName both equal ViewNameShared. It should also check that GetMetaProperties called through IClsDataDefinition returns the expected action classes, for example "BillingAccount". A clean build of the project is itself the main check that no implementer was missed.